When a looping step runs more than once, the report groups its child results into the wrong iterations. A result can land in an old, already finished iteration, or one result can open several new ones. A new iteration also shows no result of its own. Each result should go only to the current iteration, and each iteration should show the loop's result.

Today the code walks a snapshot of parentModel.Children and acts on every LoopModel it finds. An unfinished one takes the clone. A completed one triggers CreateLoopModel, and the clone is then added to the fresh iteration. With several earlier iterations under the same parent, each of them fires. So the clone is either added to an older iteration or copied into several new ones. Only the newest child should decide, so I limit the check to the LoopModel that is parentModel.Children.Last(). Because the loop runs over ToList(), an iteration created during the pass is not enumerated. It does become the live Last(), though, so no later LoopModel in the snapshot can match. If the last child is not a LoopModel, nothing is added, and that case probably needs a look.

A new iteration is currently created with no Result. The tree is now filled in step-start order, so the loop's result is known first, and I can copy parentClone.Result onto the new iteration. A test should run a loop for three iterations. It should check that the plan gives exactly three LoopModel children, that each holds only its own child results, and that each new iteration carries the loop's result.